When a shortcut-reply group is deleted, the toolstrip selection is left pointing at the group that no longer exists. Afterwards a valid group should be selected and shown. The two overflow-button images, which are loaded from files, should also be released when the form is disposed rather than kept open.

In the constructor, `Image.FromFile("1.png")` and `Image.FromFile("2.png")` are passed inline to `DrawOverflowButtonRenderer`, so nothing ever disposes them. `Image.FromFile` also keeps the file locked while the image lives. I'll hold both in locals, hand them to the renderer, and dispose them in a `Disposed` handler on the form. I'm not disposing them inside the renderer, because I don't know whether that class is shared or reused elsewhere, and tying their lifetime to the form is the simpler choice.

In the delete path, `ShortcutReplyGrouopList.Remove(SelectedGroup)` runs, but nothing reselects anything, so the UI state is stale. After the removal I'll call `PerformClick` on `Tos_Group.Items[0]` cast to `ToolStripMenuItem`. That reuses the existing click handler, so I don't have to duplicate its refresh logic. There is an edge case: if no items remain, or item 0 is not a `ToolStripMenuItem`, this throws or hits null. The surrounding catch probably absorbs that, but it still needs a look. A test should delete a group and check that the first remaining group becomes selected and its replies are displayed.